The test for "zero, NaN or an infinity" is written out longhand in several places. It appears in the BigDouble constructor, in Make, in Floor and in RoundSmall, and again in the string formatting code of another class. Each copy has to be kept in step by hand, and a future edit could easily change one and miss the others. I'd like this check expressed once and used everywhere, with identical behaviour for every value: special numbers still pass through untouched and still print as plain doubles.

Today the BigDouble constructor, Make, Floor and RoundSmall each test `n == 0 || double.IsNaN(n) || double.IsInfinity(n)` before doing anything with a power of ten. The string formatter in another class does the same. For these values, Log10 of the absolute value would give an infinity or NaN, so they must be handled before any exponent work. The logic is correct but repeated, and nothing ties the copies together.

I'll add one small helper on BigDouble that returns true for zero or any non-finite double, and call it at each site. Writing it as `n == 0 || !double.IsFinite(n)` is equivalent, because IsFinite is false exactly for NaN and both infinities. The formatter lives in another class, so the helper needs to be internal rather than private. Making it public would add to the API for no reason. I considered making it an instance property on the numerator, but the constructor and Make test a raw double before any instance exists, so a static taking a double fits every caller.

Edge cases to confirm: negative zero still counts as special, since -0.0 == 0 is true. RoundSmall keeps its separate `digits >= Digits` short-circuit ahead of the helper. Other places in the project probably repeat the same condition and need a search. Tests should cover the helper for 0, -0, NaN, both infinities, and ordinary finite values including very small ones such as double.Epsilon. They should also check that Floor, RoundSmall and ToString still return special values unchanged.